Token and role-menu caches are still filled by copying each DataRow field into the entity by hand, column by column. The generic row-to-entity mapping that single-row lookups already use cannot take one row out of a multi-row table. As a result the mapping rules live in two places and drift whenever a column is added. Loading should map every row the same way. Rows that carry no role id should not break grouping of the role-menu cache.

Today the token cache loop builds a TB_UserInfo_Token and sets sToken, sTokenInfo, sUserID, sLoginID and sExpiresDate from the matching lower-case columns through Ext_IsDBNull. The role cache does the same for sRoleID, sMenuID and sFuncID on TB_UserRoleMenu. Meanwhile UsKDbTools has a reflection-based mapper that matches each column to a property by name with a one-letter prefix dropped (token to sToken) and converts values with ToText. It only works on dt.Rows[0], so it is no use inside a foreach. I plan to split its body into DataRowToEntity(DataRow, object), walking dr.Table.Columns and reading dr[dc]. The existing single-row method will delegate to it, and both loops here will call it instead of assigning fields by hand.

One thing I can't take for granted is that ToText treats DBNull the way Ext_IsDBNull does. If it gives null, sRoleID can be null, and a null key in the Dictionary lookup would throw. So I group on entity.sRoleID ?? "". I leave the token loop keyed on entity.sToken as before, and whether a null token is possible there still needs a look. Any column with no matching property is just skipped. Tests should check that a multi-row table maps every row, that token entities keep their values, and that a role row with a NULL roleid ends up under the empty-string key without an exception.